Across the codebase, DB4RC return-code variables start out as a bare literal 0, not a named enum member. Readers have to know that 0 means success. The initial "nothing failed yet" state should be spelled out by name everywhere, without changing any behaviour.

Here the two read loops, the ingredient-tolerance one and the pen one, declare readRc as DB4RC and set it to 0, then loop while readRc == 0. C# lets the literal 0 convert implicitly to any enum, so this compiles. It also hides intent, and a reader has to know that 0 is the success value. The rest of the code already compares against DB4RC.OK, so naming DB4RC.OK in the initializer is probably the same value. If it were not 0, these loops would stop running at once, so I need to confirm that DB4RC.OK is defined as 0 before relying on that.

I'm only changing initializers. I'm leaving the `readRc == 0` loop conditions as they are so the edit stays mechanical and can't change control flow; tidying them can come later. The same pattern appears in many other files, including the Dpw getters, the DpxUpd Undo methods and the dictionary Close/Get, and all of them get the same replacement. A test should confirm that both loops still read every record and stop at the first non-OK return.